When a control holds the mouse capture and something cancels the mouse mode, such as a modal dialog, a focus change or Windows sending WM_CANCELMODE, the control stays stuck. It keeps the capture or keeps believing the left button is down, so later clicks misbehave. It should release the capture and finish the pending left-button-up cleanly. Separately, Click and GetChildren should be callable by outside code as public members.

Today TControl handles the button messages through routines like the left-button-up handler that calls DoMouseUp with mbLeft, but nothing answers message 0x001F, WM_CANCELMODE. When the system cancels a mode, the control can still hold MouseCapture and keep csLButtonDown in its control state, so the next click is misread. I mean to handle WM_CANCELMODE in a handler marked with MessageMethod. It first passes the message to DefaultHandler, handing the TWMNoParams over as an object and casting it back with as, the way other handlers in this file do. If the control has the capture, it releases it, and when csLButtonDown is set it performs WM_LBUTTONUP with an LParam of -1, so the normal up path runs and clears the state. Without the capture it clears csLButtonDown from FControlState directly. I am routing through Perform rather than clearing the flag and calling DoMouseUp myself, so that subclasses overriding the button-up handler still see the release.

I am also widening Click and GetChildren from protected internal to public. Overrides in derived classes probably declare the old access, so they need to change to match, and that needs a look across the project. A test should capture the mouse, press the left button, send WM_CANCELMODE, and check that MouseCapture is false, csLButtonDown is cleared and the up-path ran. It should also check the case with no capture.